The status panel code is hard to read and fragile. It assumes there are exactly five stats by hard-coding the number 5 in several places, and it maps each UI row (Health, Mental, Jab, Hook, Uppercut) to a bare integer index. Nothing ties those numbers to the stat types they stand for. The animation code also uses cryptic locals such as `bv`, `ta`, `ip` and `maxP`. I want the panel to take its stat count and per-row indices from the existing `StatUpgradeInfo.Type` definitions, and the animation math to read clearly. Visible behaviour must stay exactly as it is.

Today the panel allocates its bar and label arrays with a literal 5 in `Awake`. `RefreshImmediately` and `Refresh` both loop from 0 to a hard-coded `total = 5`, casting each index to `StatUpgradeInfo.Type`. In `Awake` the child rows are matched by name and given literal slots: Health 0, Mental 1, Jab 2, Hook 3, Uppercut 4. The loops already treat the index as a `StatUpgradeInfo.Type` when they read values from `level`, `training` and `item`. So those literals only work because they happen to agree with the enum's ordinals. If a stat is added or reordered, the arrays, loops and row mapping silently drift out of step with the data.

The cleanest fix uses the enum as the single source of truth. I use `StatUpgradeInfo.Type.TOTAL_COUNT` for the array size and both loop bounds, and `HEALTH`, `MENTAL`, `JAB`, `HOOK` and `UPPERCUT` for the `Init` calls. I could instead add a local constant for the count, but that just moves the magic number. It would still be unrelated to the type the loops cast to. Iterating `Enum.GetValues` is another option, but it would probably include the `TOTAL_COUNT` sentinel as if it were a stat, and the code indexes arrays by ordinal anyway. Casting the enum members to int keeps the code in that same indexing style.

The second half of the work is naming. In `Refresh`, each bar computes a target value, the distance from its current displayed value scaled by `max`, and a duration capped by `_MaxDuration`. The longest of those durations is then tracked to set `_endTime` and decide whether the counting sound plays. The names `bv/bp/ba`, `tv/tp/ta`, `ip/ia` and `maxP` hide that structure. I'll rename them to value, distance and duration per bar kind, and `maxP` to `longestDuration`. In the animator's update, `d` becomes `ratio`, since it is the clamped elapsed fraction fed to `Mathf.Lerp`. These are pure renames. The arithmetic, the `Mathf.Min`/`Mathf.Max` calls, the `0f < …` check that sets `_animating`, and the calls to `Start` stay as they are.

The edge cases come down to whether the enum really matches the old literals. Before I rely on this, I need to check that `TOTAL_COUNT` equals 5 and that the members' ordinals are HEALTH 0, MENTAL 1, JAB 2, HOOK 3, UPPERCUT 4. If they differ, the refactor changes which row shows which stat. That would probably mean the old code was already wrong, but it would no longer be a behaviour-neutral change. It's also worth checking the `Awake` name matching. It uses `Contains` in a fixed order, so a child whose name contained two keywords would still hit the first branch, exactly as now.

No other file needs to change, provided the enum already defines these members. The zero-duration note above the lerp still holds. A bar only gets a zero duration when its distance is zero, and the early return in the animator usually covers that case.

A test should pin down the mapping and the timing. For each named child row, the bar at index `(int)type` should receive that type's value from `level`, `training` and `item`, and the arrays should have `TOTAL_COUNT` entries. With differing inputs, `_endTime` should equal the current time plus the largest capped duration among all bars. When nothing moves, `_animating` should be false and the looping sound should not start.